The table listing reads its version lookup result through positional tuple members, so nobody can tell at a glance which value is the version number and which is the failure. Other Dataverse code has similar noise: a redundant cast, a verbose sort lambda and one-letter or snake_case variable names. This should read clearly with no change in behaviour.

For each table, the listing gets a pair back from the version lookup. It uses Item1 as a nullable version number to decide `enabled` (a value must exist and the name must not start with an excluded prefix) and to fill VersionNumber. It uses Item2 as an exception that, when not null, becomes exception XML in LastErrorMessage. The meaning lives only in comments and in the reader's memory. I want to refer to the members as LastVersionNumber and Exception. That means the method producing the pair probably has to declare named elements, or return a small type with those properties. I still need to check that method and any other callers that use Item1/Item2, so nothing is left half-renamed.

I'm doing this by naming the members rather than splitting the lookup into two calls, because one call already gives both outcomes and the row logic depends on them together. The alongside cleanups are mechanical: drop the cast on `response.EntityCollection`, shorten the OrderBy lambda, and rename `d`, `i` and `pk_name`. Tests should confirm that behaviour is unchanged. A table with no version number must still be disabled with a null VersionNumber. A lookup failure must still produce the exception XML. The excluded prefixes must still disable a table even when it has a version.